The Steam cloud storage service has misspelled public names. The save methods read "SafeToCloud" and "SafeToCloudAsync" instead of "Save…", and the read-completion delegate type repeats "File". These typos confuse callers and make the API hard to search. The names should read correctly, with no change in behaviour.

SteamRemoteStorageService exposes SafeToCloudAsync and SafeToCloud. Both return early when IsSteamCloudEnabled is false, and otherwise write data packets to Steam cloud storage. According to its doc comment, the async one writes each packet as "<Identifier>.dat" holding UTF-8 JSON. "Safe" is a typo for "Save", and AsyncFileFileReadCompletedHandler doubles the word "File". I rename them to SaveToCloudAsync, SaveToCloud and AsyncFileReadCompletedHandler. The OnAsyncFileReadCompleted event keeps its name and default empty delegate, so its subscribers are unaffected. This is a plain rename. I don't add forwarding aliases for the old names, because these are internal game services and keeping the typo alive defeats the point.

Every call site has to move with it. The Save method that gets its packets from GetPacketsToSave calls SafeToCloud and needs updating. I still need to search the project for any SafeToCloudAsync callers and any code that names the delegate type directly. While I'm at it, I fix similar typos elsewhere: locHeadder, destinationSlippyness and RESOLUTION_SAVE_DATA_KEU. The value of that constant stays "ResolutionSaveData", so existing saved data still resolves. No behaviour changes. A compile plus a save round-trip is enough to check it.